The block list in this text buffer sizes its blocks with TXF_NOTIFYIMM, a constant whose name has nothing to do with block capacity, while other places in the same code use BlkSize for the same limit. Capacity checks, chunk loops, scratch buffers and allocations therefore rest on two names that only work while their values happen to match. Error messages even say "BlkSize" while the check uses the other constant. Block capacity should be expressed by one consistent name, so that changing block size or the notification constant cannot quietly corrupt the buffer.

Every block in the doubly linked list gets a backing array allocated in NewBlkPtr, and that array is sized with TXF_NOTIFYIMM. The same constant sets the scratch buffers in the write path, FillChar, ReplaceFile and the comparison routine, the free-space arithmetic in the insert fast path, the chunk loops that build new block chains, the merge checks in DoChange, and the left-bias test in the position lookup. Yet several nearby lines already use BlkSize for the same limit: the reader-based replace loop checks nn >= BlkSize and then allocates and reads TXF_NOTIFYIMM bytes; ReplaceFile compares tempLen > BlkSize but picks TXF_NOTIFYIMM; and the halts in NewBlkPtr and DoChange test against TXF_NOTIFYIMM while their messages say "len > BlkSize" and "p2.len > BlkSize".

The cause is naming, not a logic slip. The name TXF_NOTIFYIMM reads like a notification flag, and nothing suggests it means "bytes per block". The code stays correct only while the two constants have the same value. If either one changes, the loops that decide with BlkSize and copy with TXF_NOTIFYIMM fall out of step. A block could then be filled past what the checks assume, or a chain could be built with the wrong remainder. The comment on BlkPtr also documents capacity in terms of the wrong constant.

I could make TXF_NOTIFYIMM an alias for BlkSize, or add a third name for capacity. Both keep two spellings for one idea, and the alias ties a notification constant to the block layout. BlkSize is already the name the halt messages and several conditions use, so I will use it for every capacity use in this file, including the comment on BlkPtr and the one in NewBlkPtr. Uses of TXF_NOTIFYIMM outside the block-capacity role, in this file or elsewhere, stay as they are; I still need to check that none of the sites I touch actually meant the notification value.

Several of these sites are `const int` locals, so BlkSize has to be a compile-time constant. It is probably declared that way, since it already sits in integer comparisons, but I need to check the declaration. The value is also cast to short for block lengths and stored in the short _ix field, so BlkSize must fit in a short. If it equals TXF_NOTIFYIMM today, the switch changes nothing at runtime, and that is the point: behaviour stays the same and the meaning becomes explicit.

Edge cases are the exact-boundary paths. In the insert fast path, len equals BlkSize minus the remaining length, so the block ends exactly full. Inserts of exactly one block, and of exact multiples of a block, drive the chain loops down to nn of zero. The left-bias lookup must step back only into a previous block with _len < BlkSize. A ReplaceFile stream may return short reads and so produce short blocks. The merges in DoChange must hold the sum at or below BlkSize without tripping the halt.

Tests should show that content round-trips unchanged through inserts, deletes, fills and file or stream replaces whose sizes sit at BlkSize - 1, BlkSize, BlkSize + 1 and several multiples. They should also check that no block's _len ever exceeds BlkSize and that no halt fires. Comparing two buffers longer than one scratch buffer should still give the same result.